When a field runs its value-processing steps, a CSharp解析 step does nothing today: the value passes through unchanged, although the step's editor lets the user write C# code that is meant to turn the value into new text. Two other steps also fall short. The article extractor fails outright when a page yields no article, instead of giving an empty value. An encoding conversion step with no encoding chosen leaves the text untouched, instead of URL-encoding it as UTF-8. Tasks that use these steps should give the text their settings promise, and a C# error should stop the run with its message.

Apply walks the steps of a field in order and switches on each step's Name. It handles 文章提取器, 编码转换, 请求采集 and javaScript解析, and the summary lists CSharp解析 among the steps that leave the value alone. So a user's C# code is loaded nowhere and never runs. For 文章提取器, Html2Article.GetArticle returns null for a page it can't read; the existing test asserts null for an empty string. The code then dereferences got.Title or got.Body and throws. For 编码转换, an empty Encoding skips the call to ReplaceUrlEncode, so "中" stays "中" when the user never picked an encoding.

For C#, I'll use Roslyn scripting and call CSharpScript.EvaluateAsync with the step's CSCode loaded through DataDealStep.Load(new CSharpCode(), step). I'll pass a globals object so the code can refer to `value` directly, matching how the JS step sees `value`. The globals type must be public with a public field named exactly `value`, so I'm adding a small nested CSharpValue class. I'll evaluate to object and append "" so a number or null result still becomes text. Compilation errors come out as a CompilationErrorException whose message starts with the location and the CS code. I won't catch it here, so it goes up to whatever reports run errors. That needs a look, but the run should stop and show the message. The project also needs the Microsoft.CodeAnalysis.CSharp.Scripting package reference.

For the article, I'll fall back to a new Article(), which probably has null Title and Body. The Where filter then drops both, and the value becomes "". For encoding, an empty choice defaults to "UTF-8".

Tests should pin down these cases. "value.ToUpper() + value.Length" on "abc" gives "ABC3". Code calling a missing method should stop the run with "error CS1061" in the output. "中" with no encoding gives "%e4%b8%ad". The article step on an empty XPath result gives "". A requested article page should give its title then its body.